When the daily-award request or the award-accept request is sent more than once in a row, each send starts a fresh 5-second timeout. Stale timeouts from earlier requests can then fire while a newer request is still pending. The result is false "timed out" handling and a stuck or reset waiting state. Only the latest request's timeout should be live.

Today both the method that sends the award-accept request and RequestDailyAwardInfo set m_isWaitingResult and call CTimerManager.CreateTimer for a one-shot 5-second timer. The callback is AcceptAwardOverTime or RequestDataOverTime. The returned handle is thrown away. If the player requests again, or switches from one request to the other, before the first timer expires, the older timer still fires. It runs its overtime handler against the newer request. The newer request has had only part of its 5 seconds, so it is probably treated as timed out early.

I'll keep a single int field, m_overTimeTimer, initialised to -1. Before each CreateTimer I'll call KillTimer on it and then store the new handle. One shared slot is enough because both requests drive the same m_isWaitingResult flag, so only one timeout should ever be pending. Two separate fields would let the cross-request case still misfire. I still need to check that KillTimer tolerates -1 and handles of timers that have already fired.

The overtime callbacks and result handlers could also reset m_overTimeTimer or kill it when the server answers. That needs a look. A test should send two requests back-to-back and assert that only one timeout callback runs, about 5 seconds after the second request.